A creature picked up through Ramassage with a non-zero _timeEscape is never really let go if the hero does not take it to the prison. The hero stays "picking", and the creature hangs with no gravity and its colliders off. It should escape after _timeEscape seconds. The hero's hands should be free again, the creature should fall and collide, and a new touch should pick it up again. Otherwise the level can end up stuck with a creature that can never be reached.

When a creature is picked and _timeEscape is not zero, Ramassage only starts CooldownRelease. That coroutine clears _justPicked, restores z and waits 0.2 s. Nothing in it gives the carrier back its free hands or turns physics back on. I plan a separate Escape coroutine started next to it, because CooldownRelease runs on its own fixed delay. Escape waits _timeEscape seconds. It acts only if the creature's Collider2D is still disabled, since PrisonZone turns the colliders back on when the creature is deposited, and a deposited creature must not be released a second time. If the creature is still held, Escape calls SetIsPicking(false) on the carrier's CharacterControllerScript and sets gravityScale to 1. It re-enables every Collider2D on the creature, and also those on _body when _type is 0. After another 0.2 s it sets _canPick back to true, so touching the creature again picks it up. With _timeEscape at 0, only the holding zone releases the creature, and that stays as it is.

The pickup test gets _timeEscape = 0.3. After 0.32 s it checks that the hero is no longer picking and that st2's parent is _cibleBase's transform. It also checks that gravity is 1 and that the creature and body colliders are on. It then sets _timeEscape to 0, walks the hero back over the creature, checks the hero picks it again, and lets the existing prison deposit finish. In the line-drawing test I also add a check after SetDepart(false) that the line's last point ends past x = 1 a few frames later.